In the five-dice Yatky form, player rankings can be out of date when a score changes. The rank labels, and the R1..R6 values that Winner, Hand and Cash read, must always reflect the current scores after every turn and at game end. Otherwise the wrong player can be named winner or paid.

Rank computes R1..R6 and fills the rank labels from the players' scores. Winner, Hand and Cash read those values, so when a player's score text changes and nothing ranks again, they see the previous standings. Calling Rank at every spot that writes a score would scatter calls across many category click handlers, and the end-of-game bonus path would be easy to miss. Instead I handle TextChanged on lblScore1 through lblScore6 and call Me.Rank() from each handler. Any change to a score label's text then re-ranks automatically. One edge case is that a reset or a load fires several TextChanged events in a row, each running Rank. That is harmless if Rank only reads labels and sets values, but I still need to check that Rank does not itself write to a score label, which would recurse.

Separately, the stake-setting routines also set C along with the per-player cash, so Go checks the stake again on load. Tests should show that after Ann scores 9 on threes, lblRank1 reads "1" and lblRank2 reads "2" as soon as the turn passes. A full game should show the bonus, the ranking, the winner and the payout.